A video whose stored cover is not a valid image breaks the rest of the session. Loading that video throws, which is acceptable. But every later database query then fails too, because everything shares one connection. Loading such a record should fail on its own and leave the connection usable for the next lookup. Audio format logos have the same problem.

Saving a video with a cover also writes more bytes than the encoded image. The stored data can carry trailing padding. The stored cover should be exactly the image that was written.

When the constructor loads a video by id, it runs ExecuteReader on the shared connection. It reads one row, decodes the image column with Image.FromStream, parses duration and the other fields, and only then calls dataReader.Close(). After that it loads the related VideoType and the join-table lookups. If the row is missing, the else branch sets loadFromIdFailed and closes the reader. No path closes the reader when something throws between Read and Close. A cover column holding bytes that are no image makes Image.FromStream throw. The reader stays open, and a MySQL connection with an open reader rejects every further command. So one bad cover poisons all later queries, including unrelated ones like loading an AudioFormat.

I can't simply wrap the whole block in a using and drop the explicit Close. The reader has to be closed before VideoType and the findByCriteria calls run their own commands on the same connection. Holding it open until the end of a using would break the normal path. So I keep the existing Close calls where they are and put the whole read-and-load block inside a try with a finally that closes the reader again.

On the normal path and the missing-row path, that means Close runs twice. I expect a second Close on MySqlDataReader to be harmless, but that deserves a quick check. I also considered catching the decode failure and turning it into loadFromIdFailed. But callers then get a half-filled object with no clear signal. I'd rather let the exception propagate, so loading a broken record still throws and only the connection is protected.

The AudioFormat constructor has the identical pattern with its logo column. It gets the same try/finally so both cases behave alike. It is worth a later look whether any other class decodes a blob while holding a reader open.

The second problem is in Save. Both write paths pass memoryStream.GetBuffer() as ?image. GetBuffer returns the stream's whole internal array, and that array can be longer than the bytes actually written. So the stored cover can carry trailing junk, and it won't byte-match what was encoded. ToArray returns exactly Length bytes, so I use it in both places and update the comment to match. The round-trip contract still holds. With no image the stream stays empty, ToArray yields a zero-length array, and the constructor's Length == 0 check turns that back into a null image.

A test should insert an audio format and a video whose logo or image column is plain text rather than image data. Constructing each should throw. Right after each failure, loading a known-good AudioFormat must still succeed, which proves the reader was released. Existing tests that save a video and reload it, with and without a cover, should keep passing unchanged.